In Project Setup's Manage Views tab, a placed view's viewport X/Y and title offset are listed in the grid when viewport locations are turned on, but editing them and pressing Apply Changes does nothing to the model. Afterwards the grid is reloaded without the location columns. Users expect to move a viewport or shift its title from the grid and see the new values read back, with Reset Viewport Title Position still restoring the title. Discard Changes should drop a pending edit and list the model's views again with nothing left marked red.

Today ManageViewsApplyChangesButton_Click walks every red cell inside one transaction and switches on the column index. It handles name, sheet, scope box, scale, phase, phase filter, column 11 (title on sheet) and column 12 (viewport type). The viewport X/Y columns (9 and 10), the title line length (13) and the title offsets (14 and 15) fall through the Select. The cell's ForeColor is still reset afterwards, so an edit there is quietly marked done without being applied. The handler then calls RefreshProjectViewsLists(False), which reloads the grid without the viewport location columns even when the user has ManageViewportLocationsCheckBox ticked.

The fix is to add those cases to the existing switch, so they share its per-cell error handling. A failure then still keeps the cell red and lists it. For X/Y I want the same reference point the grid shows. That is the viewport's position at the alignment chosen in GroupBox12, which defaults to BottomLeft when no radio button is checked. GeneralTools.GetViewPositionOnSheetFromCrop gives the current point. I convert the typed value from project units with ConvertProjectUnitsToFeet and move only the edited axis with GT.MoveAtoB. I could set the box centre directly instead, but that would make the grid's bottom-left number and the applied value mean different things. The title line length and offsets are plain viewport properties in feet. Each offset edit keeps the other component as it is. The refresh at the end should pass the checkbox state so the location columns survive an apply.

There is an edge case with the transaction. A cell that is neither a number nor a valid unit value throws inside the Try and stays red, which is the behaviour the other columns already have. X and Y edited together on the same row each read the current position first, so the second move builds on the first. The viewport must be on a sheet for the position lookup. Views without viewports probably already fail at ThisViewport in the same way the type column does, but that still needs a look.

The tests pin this down through the UI. For the viewport test I give the placed element of the test model VIEW_NAME and VIEWPORT_VIEW_NAME parameters of "Power L1" so the grid can match the viewport to its view. With locations on, the row first reads "1 0.5 0 0" for X, Y and the two title offsets. After setting X to 3 and the title X offset to 0.5 and applying, the refreshed row reads "3 0.5 0.5 0". The model's viewport box centre X becomes 3.5 and its LabelOffset.X becomes 0.5. This also confirms that the refresh kept the location columns.

Selecting that row and clicking ResetViewportButton should return LabelOffset.X to 0 and leave the box centre at 3.5. The only dialogs should be "Modify Views: Done setting parameters." and the reset confirmation text.

The second test covers Discard as a user really uses it. With the grid editing on enter, I type "Lighting L2" over "Level 2" and move the current cell to commit the edit. Then I click ManageViewsDiscardButton. The grid should list "Level 1|Level 2|Power L1" with zero red cells, and the model's views must still have their original names. This guards against Discard leaving marks behind or applying anything.